Two things go wrong with IFR flight plans. First, when the active IFR plan has no display route, the code that works out the phase of flight crashes with a null reference. It should treat that case as "not near any route waypoint" and carry on. Second, the STAR arrival instruction is backwards. A pilot above the assigned arrival altitude is told to "Maintain" the STAR, and a pilot at or below it is told to "Descend via" it. Pilots should get "Descend via" only when they are above the assigned altitude, and "Maintain" otherwise.

When the flight plan is IFR, the phase-of-flight logic calls FindIndex directly on DataMgr.ATCFltPlan.DisplayRoute to find a route waypoint within 15 NM of the user aircraft. DisplayRoute is probably not filled in yet for some plans, so the call throws. The later logic already handles a nearRteIndex of -1 as "not on the route", which is the result FindIndex gives when nothing matches. So I use a null-conditional call and fall back to -1 with a null-coalescing operator. A null route then behaves exactly like a route with no nearby waypoint, and the phase decision further down needs no change. I could add an explicit null check with an early exit, but that would skip the phase decision altogether. The fallback keeps the existing flow.

In the STAR block, the branch that says "Maintain" runs when AltMSLRoundedToNearest(100) is greater than ATCMgr.AssignedAltitude. The comments describe the intent the other way round, so the branches are swapped relative to what was meant. I invert the condition to less-than-or-equal rather than swap the two phrase blocks, which keeps the text edit small. An aircraft exactly at the assigned altitude, after rounding to the nearest 100, now falls on the "Maintain" side, which is right. I also rewrite both comments so they describe what each branch actually does.

Tests should check three STAR cases: altitude above the assigned value gives "Descend via the …", altitude equal to it gives "Maintain …", and altitude below it gives "Maintain …". Each case should cover all four phrase fields. A separate test should run an IFR plan with a null DisplayRoute through the phase logic and confirm it behaves as if no waypoint were within 15 NM, with no exception.